The shared holder and drag-and-drop UI framework has been renamed to Candide: its types now carry the Candide prefix and live under the Calratec.CandideUI namespaces. The money drag content class still refers to the old Calratec-prefixed interface, base holder, enums, inventory slot and display namespace, so it no longer builds. It should work with the renamed framework and behave exactly as before. Dragging a fixed number of coins from a coin slot onto an inventory slot should still swap the money, and every other drop target should still be refused.

Right now `MoneyCalratecDraggableHolderContent` implements `ICalratecDraggableHolderContent` and reports `CalratecHolderContentType.Coin`. It keeps a `CalratecHolderBase` parent, and its `OnDroppedOnHolder` switches on `CalratecHolderType`. For an inventory-slot target it casts to `CalratecInventorySlot` and logs a warning if the cast fails. When the parent is a coin slot it calls `SimpleInventoryManager.MoneySwapAction` and then refreshes the display it finds two levels up. Every other parent or target type returns false. An `Undefined` parent throws `IxbelioDevelopmentException`, and any unhandled target falls to `ArgumentOutOfRangeException`. `IsValidComponent` also takes a `CalratecHolderBase`.

The build breaks because the framework types moved. They now live under `Calratec.CandideUI` (Components.Holder, Components.Displays and others) with Candide names. This file still imports `Calratec.CalratecUI.Components.Displays` and names the old types. My job is to repoint every framework reference: the interface, the content-type enum, the base holder, the holder-type enum and the inventory slot. The display using moves to `Calratec.CandideUI.Components.Displays`, and I add `using Calratec.CandideUI.Components.Holder`.

I'm keeping the class's own name and its `Calratec.CalratecUI.Components.Holder` namespace. It is game-specific content, not framework code, and the sibling item and recipe content classes and `ItemGiftSlot` follow the same pattern. Renaming it would spread churn to every place that constructs it, and none of that is needed to fix the build. I considered adding `using` aliases that map the old names onto the new types. That would keep the edits smaller, but it would hide the rename and leave two vocabularies in the codebase, so I'd rather use the real names directly.

The switch cases rely on the new holder-type enum having the same members under the same names: `InventorySlot`, `CoinSlot`, `EquipmentSlot`, `StoreSlot`, `Undefined` and `HotBarSlot`. The content-type enum also needs `Coin`. I'm not changing which cases are handled or what each one returns, so dispatch stays the same for every target type, including the fallthrough to the default. One thing that does change is the warning text. Because it interpolates `CandideHolderType.InventorySlot` and `nameof(CandideInventorySlot)`, the logged message will name `CandideInventorySlot` instead of `CalratecInventorySlot`. That is harmless, but anyone searching logs for the old text should know. The `IxbelioDevelopmentException` message uses `nameof` on this class, whose name isn't changing, so that text stays the same.

The same mechanical update has to happen in the other holder content classes and slots: the item content class, the recipe content class, `ItemGiftSlot`, and probably more. The dragged-content handler is now `CandideExtendedInteractionsHandler`. Any remaining references to the old `Calratec.CalratecUI.Text`, `Tooltip` and `Containers` namespaces still need a look across the project. The display type the coin-slot branch casts to presumably moved together with its namespace, and I should confirm it still exposes the refresh it uses.

Beyond a clean compile, a test should pin down the behaviour that matters. Dropping coin content whose parent is a coin slot onto an inventory slot should call `MoneySwapAction` with the content's own inventory id, the coin amount, the coin type, and the target inventory id and slot index. Dropping onto equipment, store, hot-bar or undefined targets should return false. A parent that is an inventory, equipment or store slot should return false. Content that fails `IsValidComponent`, with a null inventory or parent or an invalid amount, should be rejected before any swap happens.